Two problems with the Inquiry control's bindable properties. Setting QuestionImageSource to null does not clear the image. The change handler ignores the new value, so the previous picture probably stays on screen when it should be hidden. Also, QuestionText, PositiveResponseText, NegativeResponseText and QuestionImageSource are all registered as belonging to string or ImageSource rather than to Inquiry. Tooling and lookups that rely on a property's declaring type will then treat them as members of the wrong class. Clearing the image should hide it, and the four properties should be registered as Inquiry's own.

Each of the four properties on Inquiry is created through BindableProperty.Create. The third argument, the declaring type, is given as typeof(string) for the three text properties and typeof(ImageSource) for the image property. That argument is meant to be the owning class. Anything that resolves a property by its declaring type, such as styles or XAML handling, probably mis-attributes these properties. The fix is to pass typeof(Inquiry) in all four places. Return types, defaults, OneTime binding mode and the change callbacks stay as they are.

The image problem is in OnQuestionImageSourceChanged. It currently returns early unless the bindable is an Inquiry and the new value is an ImageSource. A null new value fails the pattern match, so the handler bails out before updating anything, and the old image stays visible. I want to keep only the Inquiry check as the early return and read the new value with "as ImageSource". That lets null flow through to the rest of the handler. The existing FileImageSource branch already treats a blank path as "no image", and null should land in the same hidden state. I still need to check that the code below that branch copes with a null image and hides the image view rather than dereferencing it. I prefer this to adding a separate null branch, because the blank-file case and the null case then share one hide path.

Edge cases: null after a real image, a FileImageSource with a blank path, and a real image after null, which should show the image again. Since binding is OneTime, the handler probably runs mostly on direct sets, so tests should set the property in code. A test should pin down three things. After assigning an image and then null, the image is hidden. Reassigning a source makes it visible again. Each property's DeclaringType is Inquiry.